In the game-over screen setup, the local flag that marks a tournament game (true when the regular trophy count differs from the total trophy count) has an unclear name, `repertaineTrophies`, that doesn't say what it means. It should be renamed so readers can follow when the screen waits for the tournament rank lookup. Behaviour must stay the same.

The setup method compares `packet.regularTrophies` with `packet.trophies`. When they differ, the game is treated as a tournament. The result goes into `SetupMyPlayerStats` for the local player's stats. It also decides whether `View.StartScreen()` runs at once or waits for the rank callback: the screen starts immediately when the flag is false or when `isTournamentLeaderboardReady` is already true. The comments already speak of tournament games, but the variable is called `repertaineTrophies`, a name whose meaning is unclear. That mismatch makes the start condition harder to read.

I'll rename it to `isTournamentGame` at its declaration, at the `SetupMyPlayerStats` call, and in the start condition. It pairs well with `isTournamentLeaderboardReady`. I'm keeping it a local bool rather than turning it into a field or helper, because nothing outside this method needs it. The parameter name inside `SetupMyPlayerStats` probably deserves the same treatment, and I still need to check it. Since the logic doesn't change, a test only needs to confirm that non-tournament games start at once and tournament games wait for the leaderboard.